Several helper routines return wrong results or throw. The bought-time cost under-rounds: it adds the extra unit only when the milliseconds leave a remainder of whole seconds, so 61000 ms at a "time.buy.cost" of 60 costs 1 instead of 2. The time-format output shows or carries the wrong hour and minute values when a larger unit is shown or skipped. When the function-specific error text is empty, the message falls back to nothing instead of the error-code text. VIP limit lookups throw at VIP level 0. Each should give the correct value.

The cost calculation divides Mseconds by 1000 times the "time.buy.cost" config value, then rounds up when there is a remainder. The round-up test is written `Mseconds % 1000 * value > 0`, which by precedence is `(Mseconds % 1000) * value`. That checks only for leftover milliseconds within a second, not leftover time within a cost unit. With a value of 60, 61000 ms divides to 1 but `61000 % 1000` is 0, so no unit is added. Putting the product in parentheses makes the modulus use the same divisor as the division, which is the only reading that fits the ceiling intent. A config value of 0 still makes the divisor zero and throws; I am not touching that here.

In the time formatter, when days are not printed, the days are folded into hours with `leftDays * 24 + leftHours`. Probably `Hours` and `Mins` hold the hour and minute parts of the span, while `leftHours` and `leftMins` are running values that may already include the larger units. Adding onto `leftHours` then probably double counts. I will fold onto `Hours`, and likewise fold hours into minutes with `leftHours * 60 + Mins`. When hours are printed after a larger unit has already been printed (`validCount > 0`), the output should be the part `Hours`, not the carried total. When it is the first unit printed, `leftHours` stays, so skipped days are still included. Once hours are printed, `leftMins` must become `Mins` so minutes show only the remainder. I need to check how `Hours` and `Mins` are computed further up before relying on this, and confirm the minute and second branches below treat their values the same way.

In the error-message builder, `errorMsg` is first set from the code key, then reassigned inside the `if` condition from `lanKey`. If the function text is empty, `errorMsg` is now empty, and the `else if (!string.IsNullOrEmpty(errorMsg))` fallback can never format the code-key text. Reading the function text into its own local keeps the code-key value intact, so the fallback actually runs. The formatting with `responseBase.@params` stays the same, including the FormatException when placeholders outnumber params.

`hlpGetVipMaxValue` reads element `VIPCount - 1`, clamped to the last index, so VIP 0 gives index −1 and throws. Guarding the whole lookup with `VIPCount > 0` lets the existing `maxCount = 0` default be returned. This also covers negative levels and avoids parsing the config when it isn't needed. Clamping the index to 0 instead would quietly give VIP 0 the VIP 1 limit, which seems wrong. The comment needs updating to match. Callers that catch the exception are probably rare, but they are worth a quick search.

Tests should pin these cases. With a cost value of 60: 60000 ms gives 1, 61000 gives 2, and 120000 gives 2. The error text falls back to the code-key text when the function key has no text, and uses the function text with params when it has text. VIP 0 returns 0, VIP 1 reads the first entry, and a level past the list length reads the last entry. For the formatter, spans over a day should format correctly both with and without the day unit in the format, checking that hours and minutes neither double count nor drop time.